The gallery and game scene builders each assemble their menu object, its fade-in and fade-out clips and the fade quad in front of the GUI camera by hand. The copies have already drifted apart in layout, and any further edit has to be made twice. Both scenes should build their menus the same way, so the fade setup stays consistent between them.

Right now the gallery builder creates a "GalleryMenu" object and adds GalleryMenu to it, then adds an Animation. It gives that Animation "Gallery Fade In" and "Gallery Fade Out" clips that end in onWylotEnd and onWlotEnd. It then makes a 14 by 10 "Fade" quad under the GUI camera, turns off its collider and hands the quad's shared material to FadeMaterials. The game builder does the same with "Fade In" and "Fade Out", except that its quad is made much earlier, right after the camera positions are set. I want one generic helper in the shared builder class. It takes a clip-name prefix and the GUI camera, names the object after the component type, builds the clips and the quad, and returns the fade materials through an out parameter. Each scene then only fills in FadeMaterials and its camera fields.

The prefix for the gallery has to be "Gallery " with the trailing space so the clip names stay exactly the same, and the game passes an empty string. The object names are unchanged because they equal the type names. Two things do move. The Animation is now added before the menu component, which probably helps if the menu reads it in Awake, but that is worth checking. The game's fade quad is also created later, so its place among the GUI children changes, and anything that depends on sibling order needs a look. A test should confirm that each menu still finds its fade clips by name and that fading still ends in the same callbacks.